The restamping request form lets me submit a request for machines picked from the stamping due list, but I cannot change a request once it is saved. I can search for it, but there is no working way to edit it and save the changes. That forces a wrong conveyance figure or other detail to stay, or the request to be redone. I want to search a request, click Edit, change it, and click Modify. The request should keep its ID, its restamping form and all its machines. Cash in hand should move only by the real difference. Printing should still list every machine.

Today the restamping test covers one path only. It picks a single machine (RV1) from `stampingremainder`, adds it, submits, and checks that the master row has StampForm 'R' and that the customer ID was saved. The form has Search, Edit, Modify and Print controls. On the restamping side, though, nothing probably answers Edit or Modify, so a saved request cannot be changed. The ordinary stamping request form already has a Modify that does this, so the gap is only on this form.

I plan to give `RvStampingRequest` an Edit handler and a Modify handler that follow StampingRequest's Modify. Edit unlocks the fields, enables Modify and disables Submit. Modify runs the same checks Submit does, plus the user-rights check. Then, in one transaction, it updates the master row and leaves the stamp form unchanged. It deletes the request's machine rows and writes them again from the grid, giving new machine IDs to rows that have none. It rewrites both expense entries. For cash, it reverses the earlier movements held in `txtmodtot` and `txtmodcollamt` and then books the new ones the way Submit does. I considered deleting the request and submitting it again. That would change the request ID, and it would risk losing the 'R' stamp form. I also considered booking only the cash difference. That would not match how the sibling form works, and it would handle the expense rows differently from the cash rows. Doing everything in one transaction keeps the master row, the machine rows and the cash in agreement if any step fails.

The cases that matter are requests with more than one machine, which is where deleting and re-inserting rows could drop or duplicate a row. The cash has to come out right, with the collected amounts cancelling and only the conveyance change showing. The stamp form has to stay 'R' after the master row is updated.

I will extend the test to submit a request with two machines, RV1 and RV2, each with class "III" and 300 collected, and a conveyance of 80. The test then searches the request by `lblid`, edits it, sets conveyance to 90 and modifies it. It should check for "Successfully Modified the Request" and that the master row's conveyance is now 90. It should check that two machine rows are joined to a master with StampForm 'R'. Because conveyance is probably booked as an outflow, cash in hand should fall by exactly 10 from its value before the modify. Finally, the print report should list RV1 and RV2.